The shared example program reads the "example.hello" entry from the "UI Text" string table twice, and each time it spells out the full LocalizationSettings lookup inside a Console.WriteLine. These long repeated expressions make the demo harder to read and easy to get out of sync. The lookup should be written once, and the printed output should stay exactly as it is.

Right now the example calls game.Spawned() and then prints the "UI Text" value of "example.hello" by writing LocalizationSettings.StringDatabase.GetTable("UI Text").GetEntry("example.hello").Value inline. After Translations.SetLanguage("auto") and setting the selected locale to French, it writes the same chain again inline. The two copies only differ in their French labels. If I changed the table name or the key in one place and missed the other, the demo would quietly print the wrong thing. I'm also making the same kind of cleanup to the repeated DomainData.Get table lookup in the hooks class.

I'll add a local function near the top of the top-level statements, after game is created, that returns the entry's Value. Both WriteLine calls will then go through it. I want a function and not a variable because the value has to be read again after the locale changes, and a cached string would show the old text. The function is declared before Translations.Add, but it only runs when it's called, so it still reads the table after Spawned and after the locale switch, same as now. The output strings and the order of calls don't change, so running the example should print the same lines as before.